The methods in this data-access class that fetch the XiaoHS "Jyk" lists still read their endpoint addresses by looking up keys on `SystemPara.SWT_XiaoHS_HOST`, and they post through `MimeVel.HttpPost`. The host setting is becoming a single base address string, and the other XiaoHS data classes are moving to one shared HTTP post helper. As it stands this class no longer fits that setting, so the Jyk fetches cannot reach the server. Its three requests need to build their addresses from the base host and send the same request body as before, with the same timeout.

Each of the three fetch methods builds a small JSON object holding only the site id. Two of them look up the address with `(string)SystemPara.SWT_XiaoHS_HOST["getJyk"]` and one with `["getJyknos"]`, so the setting is treated as a keyed collection. They post the body uncompressed with `MimeVel.HttpPost`, a fresh `CookieContainer` and a timeout of 10000. A reply whose `ToInt()` is 0 is turned into an exception carrying `{!getXiaoHSJykByKos_get_error!}` or `{!getXiaoHSJyk_get_error!}`. The other XiaoHS classes now treat `SWT_XiaoHS_HOST` as a plain string: they either post to it directly or add a path segment to it. So indexing it by key no longer matches how the setting is defined.

I'll follow the pattern the neighbouring classes use. Each address becomes the base host joined with a path segment, "/getJyk" or "/getJyknos", keeping the same endpoint name each method used before. Each post goes through the same shared helper those classes call. I considered keeping a keyed lookup behind a small wrapper, but every other caller already uses the string as it is or appends segments to it, so a second convention would only spread. The body, the cookie container, the timeout and the `ToInt() == 0` failure check all stay as they are, so the parsing code further down is not affected. One edge case is a base host configured with a trailing slash, which would give a double slash in the address. How the setting is written still needs a check. It is also worth confirming that the new helper returns a string in the same form as `MimeVel.HttpPost` did, because the zero check depends on it.

A test should record which addresses are requested. The two getJyk methods should hit host + "/getJyk" and the other should hit host + "/getJyknos". The body should be the compact JSON holding only `siteid`, with a timeout of 10000. A reply that converts to 0 should still raise the matching error before the list is touched.